Level data for the line-painting board can only mark a cell as paintable with the value 1. There is no agreed way to say that a side of a cell is an edge of the board. Other board code needs to read and write these edges by name. Callers also want to set up a block as paintable by default without passing the flag every time.

Today HitLineBlock only has Init(index, canPaint). Each caller passes the paint flag explicitly, and a cell value has no defined meaning above 1. I want values above 1 to carry wall flags, one bit per side: UP = 2, DOWN = 4, LEFT = 8, RIGHT = 16. Bit 1 stays the plain paintable value. These become public constants on HitLineBlock so that level parsing and border drawing share one definition instead of copying magic numbers. I'm using bit flags rather than a separate per-side array because one int per cell keeps the existing level format. A cell can then carry several walls at once.

I'm also adding an Init(index) overload that forwards to Init(index, true). That way, callers that always paint don't repeat the flag. The code that decodes cell values and draws the cornerList borders still needs a look, to make sure it masks these bits correctly. A test should check that a value combining several flags reports each side. It should also check that Init(index) behaves the same as Init(index, true).